When a blueprint is sent back to its blueprint position, it visibly jumps partway before animating. Only the second half of the path gets covered over the half-second move. The piece should glide smoothly from where it currently is to its blueprint position across the full duration.

SetToBluePrintPosition sets the end time to Time.time + 0.5f and stores the current localPosition as oldBluePrintPosition. Update then computes f = 1 - (timeBluePrintPosition - Time.time) / 1f. With 0.5 s left on the first frame, f is already 0.5, so Vector3.Lerp starts halfway along the path. That is the jump. The mismatch is between the 0.5 s duration and the divisor of 1. Dividing by 0.5f instead makes f start at 0 and reach 1 at the end time. After that f exceeds 1 and the existing snap branch runs as before.

I'll correct the divisor rather than lengthen the duration to 1 s, because the half-second timing is what the setter clearly intends. Both comments need updating so they match the new math. A test should check that f is near 0 right after SetToBluePrintPosition, about 0.5 at the midpoint, and that the object ends exactly at BluePrintPosition.